The data and progress tests build their own DataManager and Player on bare GameObjects and call Load by hand. That setup is not how the game starts, so the tests can pass while the real startup path, which loads game data and the saved game, is broken. There is also a separate test that reads the trait and level tables directly through the content reader. I want these tests to get their managers from a real game start that reaches the title screen. The table checks they need should run against the data the game actually loaded, so the suite covers what players run.

Right now each test in this class calls GameRun.Fresh or GameRun.Restart, and all but the table test then call a local helper, Managers. That helper creates a "DataManager" GameObject and a "Player" GameObject, adds the components, and calls player.Load() itself. The tests then work on those hand-built instances. The game's own boot sequence never runs. Whatever the real startup does to create the singletons and load the save goes untested here. A startup that forgets to load the save, or loads it in the wrong order, would still pass these tests.

The fix is to get the managers the way the game does. GameRun.Start(platform, keepSave) launches the game, and according to the other suites, waiting about two seconds reaches the title screen. The title is where the saved game is loaded. So I'll replace Managers with a helper, AtTitle, that starts the game, does "wait 2", and returns Player.Instance. Tests that need data read DataManager.Instance. The platform defaults to LinuxPlayer. The first test passes LinuxEditor because it checks the "GAME DATA DUMP" log line, which is probably editor-only. keepSave defaults to false, which replaces Fresh. The persistence test passes keepSave: true where it used to call Restart, so the second and third runs read what the previous run saved.

I could instead keep Managers and have it look up existing instances after a start. That would keep a helper whose name no longer fits, and it would invite people to go back to building components by hand. One helper that starts the game and returns the player is simpler. It also matches the shape of other suites, which are moving to GameRun.ToMainMenuWith and dropping their own start helpers. I stop at the title and not the main menu because these tests only need loaded data and a loaded save. Going further would drag menu flow into tests that are about persistence.

The separate TablesKeepQuotedCommasAndEveryRow test calls ContentReader directly, which is the kind of side-door check I'm removing. Its useful assertions are the quoted comma in T3's description and the dismissal text of T4. I'll move those two into the first test, checked through data.GetTrait. That test already checks five traits and the species and level lists from the loaded data. Its last-level ID and candidate order assertions I'll drop instead of moving, since the level assertions already in the first test cover the table being read whole. The trait texts still prove that the quoted commas parse correctly.

Edge cases follow from the timing. Two seconds has to be enough for the title to load the save on every platform passed here. In the persistence test the player reference must be replaced after each restart, and it is, by reassigning from AtTitle. Any test that mutates DataManager.Instance.Levels, like LevelWithNoCorrectActorIsNeverSkipped, now changes the live singleton. That should be fine as long as each Start builds fresh state, which the other suites already seem to rely on.

The tests should pin down three things. The real startup exposes DataManager and Player instances with the tables loaded, including the quoted-comma text. Progress, seen flags, volume and printing settings survive a keepSave restart. ResetProgress followed by Save clears progress across a restart while keeping the music volume at 0.25.